The game tests hard-code the save path "Saves/Local/EarthNight.sav" in several places. If SavedGameManager's save directory or file name changes, these assertions check the wrong file and quietly go wrong. The tests should check whatever file the save manager actually writes when Steam is not in use.

In this file, two shop tests end by asserting File.Exists("Saves/Local/EarthNight.sav"). One is the dragon-teeth/eggs save check and the other is after shop.Next() buys BREAD_LIGHT. The options screen tests, the reset-data test and SaveTests repeat the same literal. That path is really decided by SavedGameManager's private DIR, NON_STEAM_DIR and FILE_NAME constants. A rename there would not break compilation, and the tests would go on asserting against a stale path.

My plan is to give GameKit a SaveFile property. It reads those three constants by reflection, using non-public static fields and GetRawConstantValue, and joins them. Copying the string into one shared test constant would only move the duplication. Reflection assumes the fields stay const and keep those names, but a rename would then make the tests fail loudly instead of drifting. Every hard-coded literal gets swapped for GameKit.SaveFile, including SaveTests' SAVE_FILE, which becomes static readonly because the value is no longer a compile-time constant. The tests here should still pin down that a purchase writes the save file to disk.